Two quest objectives in this level's data point their DependsUpon at objective names that don't match the objectives they should follow. "Locate Support Shaft Gamma Access Key" and "Find a Route to Primary Storage" need to depend on the correct preceding objectives. Otherwise the quest chain unlocks in the wrong order or not at all.

Each QuestObjective here links to its predecessor through DependsUpon, a plain string that is matched against another objective's name. "Locate Support Shaft Gamma Access Key" currently depends on "Navigate Support Shaft Gamma". That makes no sense, because you need the key before you can navigate the shaft. The right prerequisite is "Find the Entrance to Support Shaft Gamma". "Find a Route to Primary Storage" depends on "Acquire the Weapons Update", but the objective that hands over the update is probably named "Receive Weapons Update from Bot". Because the reference is a string, a wrong name is not caught when building. The quest graph is simply wrong at runtime.

The fix is to correct the two strings so each one names the real predecessor. I won't restructure the dependencies to use EntityId references, because every other objective uses names. I still need to check that both target names exist elsewhere in this file with exactly that spelling, Tags.Name included, and that no other objective still points at the old names. A useful check, if one exists, walks every DependsUpon and asserts it resolves to an existing objective name.